Path manipulator parts for trajectory segments do not behave correctly in the 3D overlay. Removing segments leaves their gizmos on screen, including the extra attached parts, because the segment-to-part mapping is never filled when parts are created. Transparency highlighting for a selected position statement never matches any part. After a part's content changes, the manipulator always becomes visible again, even if it was hidden beforehand. Removing segments should clean up fully, highlighting should reach the parts that contain the position, and the prior visibility should be kept.

Right now, building parts from the incoming segments only adds each new part to PathManipulatorParts. The removal path, however, walks `collection` looking for entries whose Value equals the segment, so it never finds anything and removes nothing. I'll record each part against its segment in `collection` when I create it. On removal I also need to mutate `collection` while iterating it, so I'll iterate over a snapshot taken with ToList() rather than the live collection. For each match I detach the PathManipulatorPart_ContentChanged handler so the stale part doesn't keep calling back. I remove its AdditionalParts from Parent's children as well as the part itself, and drop it from both PathManipulatorParts and `collection`. Parent may be null if we were never attached, so those removals use null-conditional access.

The transparency logic compares positionStatement to y.PartData.Positions with `==`. That compares a single statement with the whole Positions collection and is never true. A membership check with Contains is what's meant.

In the content-changed handler the code collapses Visibility, rebuilds the GUI objects, re-attaches, and then forces Visibility.Visible. That overrides a deliberately hidden manipulator. I'll capture the current visibility first and restore it afterward.

Tests should pin down four things. Removing a segment drops its part and additional parts from Parent.Children and from `collection`. A content change on a removed part no longer triggers a rebuild. Highlighting applies transparency only to parts whose Positions contain the statement. A collapsed manipulator stays collapsed after a content change.